The page-design scene is built in code, and today every page item and every part of a page item gets a depth controller, whether or not its depth is actually kept anywhere. Page items also lack a slot container that serves as the root their items' depths are arranged under. On top of that, a step's number label has no way to keep its arranged depth in the step's data. The built scene should match the real prefabs. Only items whose depth is kept should carry depth control, pages should own a proper depth root for their slots, and the step number should keep its depth.

Right now the generic `Item<T>` helper gives every root a UIWidget, BoxCollider, UIEventListener and DepthController before it adds or fetches the script T and fills it. The part-filling loop does the same for each `Ins_` or `OverlayPanelForPanning` child field: widget, listener, and an unconditional DepthController. So every page part, even one whose depth nothing remembers, ends up with a controller. Those controllers probably look among their parents for a depth root, and the page item offers none, so they have nowhere sensible to attach.

The distinction I want already exists as a type: `Script.InstructionMaker.IDepthSetter`. A script that implements it is one whose depth gets stored. I'll gate the DepthController on `typeof(IDepthSetter).IsAssignableFrom(...)` in both places. In `Item<T>` I test T. In the field loop I test the field type. I prefer this to a hand-written list of item names, because it follows the scripts themselves and stays right as they change.

For `PageItem` I need a "SlotContainer" child that holds a UIWidget and a DepthControlRoot, wired into the page's `_slotContainer` and `_depthRoot` fields. Those have to be set before `Item<T>` runs `Fill`, or Fill would create or overwrite them as ordinary children. So I add the `Ins_PageDesign_PageItem` component myself first. Then I create the slots and set the two fields, and only after that call `Item<T>`. Its `GetComponent<T>() ?? AddComponent<T>()` returns the existing component instead of adding a second one. One thing still needs a look: whether Fill skips fields that are already set. If it doesn't, it would replace them.

For the step number, the label object keeps its DepthController and also gets an `Ins_PageDesign_StepItem_StepNumber` whose `_parentStepItem` points at the step. That is how the arranged depth gets written back into the step's data. The step is already added before `Item<Ins_PageDesign_StepItem>` is called, and the same reuse through GetComponent applies. I'll also update the comments about which parts carry depth control.

Tests should check these points. A page item's root has a DepthController only if `Ins_PageDesign_PageItem` implements IDepthSetter. Its SlotContainer child has both UIWidget and DepthControlRoot, and the page's fields reference them. There is exactly one `Ins_PageDesign_PageItem` on the root. Parts whose types don't implement IDepthSetter have no DepthController, and those that do still have one. The StepNo object carries both the DepthController and the StepNumber script, and the script's parent step is the step item on the same root.